The shared enumerations have been moved to a single naming convention. The report type values, the date-format setting values and others now have one consistent name each, where the date setting used to go by several different names for the same day-first option. The IntelliSet print form still refers to the old names, so it no longer builds against the shared definitions. It needs to compile again and behave exactly as it does today: the same report titles, report parameters, customer-worksheet filtering and date formatting for the current IntelliSet, the dealer worksheet and the customer worksheet.

This form branches on `IntelliSetReportType` in several places. It picks which print routine to run after `InitilalizeReportParameters`. It picks the report title, and for the current IntelliSet only it allocates a 17-slot `ReportParameters` array. It fills indices 17 to 21 only when the type is not the current IntelliSet. It drops elements from the customer worksheet whose names are missing from `CustomerWorkSheetParams`. It turns off `blnIncludeUseForAllIntelliSet` for the preview. It also checks `(Date)Members.DateUnit` to choose between "dd/MM/yyyy" and "MM/dd/yyyy". All of these use the old upper-case, underscored report-type members and the `DayMonthYear` date member.

The cause is the renaming in the shared enumerations. Across the UI, the day-first date option was spelled `DayMonthYear`, `EUROPEAN`, `DDMM` or `ddMMMyyyy` depending on the file. It now has the single name `DDMMYYYY`. The report types follow the same PascalCase style as the other renamed enums, such as `Printing.PrintPreview` and `Privileges.PrintUsersToFile`. Once the old members are gone, every reference here is a compile error.

I could keep the old names alive as aliases with the same values inside the enums. That would let this file build untouched, but it would keep several names for one value, which is the mess the rename is meant to end. So I update the call sites to the new members instead. I keep each comparison as it is and do not restructure the if/else chains into a switch. The point is a pure rename with no change in behaviour, and a smaller edit is easier to review.

The underlying integer values matter more than the names. `Members.DateUnit` is cast to `Date` here, and elsewhere privileges are cast to int for the audit log. Both are probably persisted settings or stored codes. I still need to confirm that the rename did not reorder or renumber any members, especially `Date` and `IntellisetReportType`. If it did, saved settings would map to the wrong option without any error. `Privileges.ToString()` now yields the new spelling, so audit text written from here on will differ from older entries. That is outside this file but worth checking. The comment above the date check still names `DayMonthYear`. I may reword it so readers are not confused, but it does not affect behaviour.

Other files need the same treatment, and some of them already show it. `DateFilterType` moves to `DateRange`, and `Temperature`, `Pressure`, `ApplicationType`, `Printing` and `Privileges` are renamed as well. I still need to search the whole solution for any leftover references to the old report-type and date members. That includes designer files, resource keys and anything that parses these names from strings, because a string lookup would not fail at compile time.

A test should pin down that each of the three report types still dispatches to its own print routine and produces its own title. The current IntelliSet should keep its 17-element parameter array and skip indices 17 to 21. The customer worksheet should still drop elements whose names are not in `CustomerWorkSheetParams`, matching case exactly as before. The day-first date setting should still produce a day-before-month date, and the other setting should produce month-first. A round-trip check that the stored integer for the date unit maps to the same option as before would guard against renumbering.